The air cooler view model no longer compiles against the current calculation enums and tube view model. It still uses the old tube view model type name and enum members that have since been renamed: the "no platform" maintenance platform type, the "not required" horizontal mounting beam requirement, and the mechanical draft air cooler unit type. The file needs to build again and keep the same behaviour: the same bundle-validity notifications and the same default selections for platform, mounting beam and unit type. Saved projects and the dropdowns depend on those defaults.

Right now the constructor subscribes twice to Tubes.PropertyChanged. It compares args.PropertyName against nameof(InputTubesViewModel.CountPerBundle), IsModelValid and MaterialName, and raises IsBundleModelValid when one matches. Three fields take their defaults from calc enums: _maintenancePlatformType from MaintenancePlatformType.NoPlatform.Description(), _horizontalMountingBeamRequirement from HorizontalMountingBeamRequirement.NotRequired.Description(), and _airCoolerUnitType from AirCoolerUnitType.MechanicalDraft. Those names are gone, because the tube view model is now TubesViewModel and the enum members are now None, None and AirCooledHeatExchanger. The same rename is reaching other consumers too: TemaTypes becomes TemaShellType, and members such as IncludePartInEstimate Base/FabOnly, BaffleType.Cross and UnitFlowConfiguration.Parallel are renamed. The binding helpers are renamed as well. This file is one piece of that.

I am going to follow the new names rather than add aliases or obsolete members back into the enums. Aliases would keep two names for the same value and let the old vocabulary spread. Changing the nameof targets has no effect at runtime, because nameof only gives the member name. "CountPerBundle", "IsModelValid" and "MaterialName" stay the same strings, so both handlers fire exactly as they do now.

The main risk is in the defaults. The two string fields hold Description() text, and the UI and the persisted projects compare against that text. If the Description attribute on MaintenancePlatformType.None or HorizontalMountingBeamRequirement.None differs from the old text, older saved files will no longer match. I still need to check the enum definitions for that. I also need to confirm that AirCoolerUnitType.AirCooledHeatExchanger is really the old MechanicalDraft value under a new name and not a different unit type, since the choice changes what a new unit starts as. A test should build a fresh view model and assert the three default values against the expected descriptions and enum value. It should also raise CountPerBundle, IsModelValid and MaterialName changes on Tubes and check that IsBundleModelValid is notified each time.